The IEC 60870 control addresses, such as the DWord one, can only be created through their stamp-based constructors or an empty private constructor that sets nothing up. Code in the assembly needs to create them directly from a context and instance options, with the correct data type already in place, so new instances start out consistent.

At the moment MonDWordControlAddress has a private parameterless constructor that calls base() and a private constructor taking a MonObjectStamp and MonDataType. Neither lets code in this assembly build a fresh address from an IMonContext and MonInstanceOptions. The data type is also never fixed by the class itself. I plan to replace the empty private constructor with an internal one that takes context and options and passes MonDataType.DWord to the base. The type then comes from the class instead of from whatever the caller supplies. I keep it internal rather than public so that creation stays inside the assembly. I leave the stamp constructor as it is, since other code probably still relies on it.

The same change applies to the Short (Int), Boolean and Float control addresses. The monitor addresses get the matching constructor, which also carries a default ASDU type. I need the Briretec.Mos.Core using for IMonContext. I also need to check whether the Briretec.Common.Utils using is actually required. I still need to confirm that the base class has a (context, dataType, options) constructor, and that nothing depended on the removed parameterless one, for example reflection-based creation. A test should check that an address built this way reports DWord as its data type.